The EF Core mapping for the event entity is out of step with the domain enums. It still defaults the stage layout to `Karaoke` and playback state to `Oczekiwanie`, and neither value exists in the current `UkladSceny` or `StanOdtwarzania` enums. The mapping needs to match the domain again so the project compiles, and new events need sensible stored defaults.

The configuration sets two database defaults that no longer exist. `UkladSceny` now has values like `Grid4`, `SceneHighDensity` and `RayfieldSpotlight`, with no `Karaoke`. `StanOdtwarzania` has `Zatrzymany`, `Odtwarza` and `Wstrzymany`, with no `Oczekiwanie`. Services and tests are already moving to `Zatrzymany` and `Wstrzymany`. For playback, `Zatrzymany` fits best, because `Zatrzymaj()` resets to that state and it means nothing is loaded. For the layout, I pick `Grid4` because it is the first member of the enum, so it is also the CLR default for a freshly created entity.

Both enums are stored as strings. One layout name, `RayfieldSpotlight`, is longer than 16 characters, so the layout column has to grow to 32. The playback column can stay at 16. This probably needs a migration. Existing rows that hold the old enum strings would fail to parse, so that data still needs a look. A test should pin the defaults and confirm that the longest layout name round-trips.